Analyze Impact has no test showing what happens when a pre-script creates an index. With a Custom workload of two statements and a pre-script that indexes EMP(SAL), the analysis should report one structure change. Only the statement that uses the index should come back as affected, with a cheaper improved plan that names the new index.

Today the Analyze Impact tests cover settings, refusals and sets with no changes. Nothing checks that a structural pre-script reaches the per-statement results. The Oracle side also needs its own recommended-index type and keyed list. The impact detail UI should hold those instead of the SQL Server ones. GetTableAllIndexes should also return TABLE_NAME, so each index found can probably be tied back to its table. Those pieces are what make an index created by CREATE INDEX EMP_SAL_IX show up against the right statement, so I want a test that drives the whole path. The test uses Collected, AIMAnalyzeSettings with a PreScript, and AIMStartAnalysis.

The test should use two statements, one on EMP filtered by SAL and one on DEPT by LOC, so only the first can benefit. It checks that Summary.Structure is 1 and that exactly one SQL is AffectedSQLStatus.OK, and that this SQL starts with "SELECT ename". Its improved cost should be 0.4 times its PlanCost, to two places. That factor probably comes from how the test harness costs indexed plans, which needs a look. The parsed plan should contain TABLE ACCESS FULL and the improved plan should name EMP_SAL_IX. Using Single also shows that the DEPT statement is not marked OK.